The import tests cover the USGS and JMA paths end to end, but the regional feed parsers have no tests: Australia, the British Geological Survey, Canada, EMSC, GFZ Potsdam, the Greek observatory, Taiwan and GeoNet New Zealand. Each reads its own format (HTML, RSS, JSON or CSV) and has its own rules for dates, hemispheres, keys and status. A small mistake in any of them can go unnoticed until a live feed shows it. I want each regional parser run against a small feed file like the one a real download leaves, with the resulting quake checked field by field.

Today the partial ImportTests class uses the shared db fixture to drive whole imports and checks rows in tables such as tbl_JMADataQVS. None of that reaches the per-source parsers directly. Each parser class (AUSTDataImport, BGSUKDataImport, NRCANDataImport, EMSCDataImport, GFZPDataImport, GRNOADataImport, TAIWDataImport, NEWZDataImport) takes an EQJob whose StoreFileName points at a downloaded file. It fills j.Quakes keyed by a source-specific ID and sets flags such as FileParseSuccess. That is the layer I want to pin down, without going through the network or the database writes.

I will add a small helper that writes the given text into db.Feeds and returns an EQJob pointing at it, just as a download leaves the file for the parser. The helper also builds a DataImportController in modeQVSServ. That is probably needed for the global operational state the parsers read, so I keep it even though the helper never uses the object. Seek strings are set by assigning SeekString once per value. The property probably adds to a list, which is why the Potsdam case passes the eqlist marker followed by nine empty strings. A second helper, AssertQuake, checks the fields every source shares on Original: the EventDateAsString form, latitude, longitude, magnitude and depth. Each test then asserts only what is particular to its source.

The feeds are hand-written and kept minimal, with one event each and two for Potsdam, so every expected value can be read straight off the input. The tricky parts are what the assertions must pin. The Australian and Taiwan inputs carry local times (11:34), and the expected UTC is 03:34. The Australian test takes that from utcDate and utcTime. The Taiwan test must convert from local time and builds its key from the fileString in the link. Potsdam writes hemispheres as °S and °W, so the latitude must come out negative in one row and the longitude negative in the other. One magnitude is written "M 4.6", status "M" must survive, and EarliestFileDate must be the earlier row. For BGS the key comes from the link timestamp. For EMSC the key joins auth and source_id, the magtype is upper-cased, depth comes from the depth property and not the negative third coordinate, and Revised is expected to be true. For NOA the location is the title after the magnitude prefix. For GeoNet the status is "C" from "confirmed", the station count comes from usedstationcount, Revised is true, and a felt file is set on SecondStoreFileName. Keys are upper-cased throughout: AUSTGA2024ABCD, NEWZ2024P012345.

I considered putting these fixtures as files under the test project. Inline strings keep each input next to its expectations, and writing into db.Feeds matches where the fixture already expects feeds, so I go with inline.

In the hosted-service test in the other part of the class, the wrapper methods Start and [Stop] on the srvcQVSData subclass become StartService and StopService. The bracketed Stop name is awkward and probably collides with the service base class's own Stop, so plain distinct names read better. Their two callers change with them.

Each new Fact should show that the parser accepts the file (FileParseSuccess where the parser sets it) and yields exactly the expected count. It should also show that the key, the UTC time string with milliseconds, the signed coordinates, the magnitude and the depth are exact decimals. The source-specific status, magtype, station count, felt and revised flags come last. If a parser disagrees with one of these expectations, I need to look at that parser before I adjust the test.